Two pieces of hidden state leak during play. Tiles destroyed by a match stay subscribed to the static select event, so the number of handlers keeps growing. The list of shape particle effects keeps destroyed entries and grows on every tick. Neither leak shows on screen, so the tests never notice. Both should be fixed, and the tests should catch either one if it comes back.

In MatchItem, Start adds SelectCheck to the static SystemMgr._selectCheck, and nothing ever removes it. Every tile destroyed by a match leaves its handler behind, and each refill adds more. I'll remove the handler in OnDestroy, which undoes what Start did whenever a tile goes away. In GameSystem.DoShapeEffect, the previous effects are destroyed but _currentParticleEffets is never emptied. It keeps dead references and grows each tick. Clearing it right after the destroy loop keeps only the effects made by the loop that follows. That loop runs for i from 0 to 2, so three effects per tick.

Both fields are private, and the faults change nothing players can see. The tests therefore need a small reflection helper that reads a non-public field, static or instance, by name. In the effects test I'll wait another second past the moment the stars appear. By then at least one more tick has run, so the list count should be exactly 3, not piling up. In the swipe test, once the board has settled after a match, the invocation list of _selectCheck should hold 72 handlers. That is probably one per live tile on both boards. Any stale handler from a destroyed tile would push the count above 72.